When the application runs under Mono, the main form misbehaves. For the Dn providers the Belarus document tab can stay hidden after the other tabs are removed. The formal and unformal document grids can also come up with wrong column settings. Both should display correctly under Mono, as they do on .NET.

Today FormLoad binds dgvFormalDocs and dgvUnFormalDocs to bsFormalDocs and bsUnFormalDocs early, right after dgvDoc is bound. That happens before the provider switch and before the document lists are filled. Under Mono a grid appears to take its columns' properties from the list it is handed at binding time. Binding before the lists are loaded probably leaves the columns configured from an empty or unshaped source. Moving both assignments to the end of the method, after the switch, fixes that without touching how the columns are defined. One thing still needs a look: the early return when Platforma registration fails. I have to check whether those grids then stay unbound and whether anything depends on that.

In the Dn and Dn_TEST branch, tpBelarusDoc is parented to tcMain and then the other pages are detached. If a removed page was the selected one, Mono can leave the surviving page hidden. Selecting tpBelarusDoc before detaching the others avoids that, and it is cheaper than reselecting afterwards. A manual check under Mono should confirm the Belarus tab is visible and the grid columns look right for each provider.